Three encoding bugs in the barcode generator give wrong or unstable output. First, the two-digit add-on never picks its parity correctly, so its bars do not follow the usual value-mod-4 rule. Second, Code 128's automatic choice of code set C starts C for data that does not begin with two digits, and skips it for data that does. Third, encoding a formatted UPC alters the stored data, so a second encode of the same object gives a different barcode. Each should produce the correct, repeatable symbol so that scanners read what was meant.

In AddOnTwo the parity check compares each character with 'E'. The add-on data is numeric (Convert.ToInt16 would throw otherwise), so that test is effectively never true and both digits always use the same table. There is also a quieter fault: the parsed number is stored in n, and the loop then reuses n as its counter, so the value is lost before anything can use it. I'll keep the parsed number in its own variable, value, and take the parity from value % 4. Bit 2 >> n picks the high bit for the first digit and the low bit for the second. That gives 0 as odd, odd; 1 as odd, even; 2 as even, odd; 3 as even, even. A set bit selects ShortPairsJ, as the existing branch already does. I'll write that mapping into the summary.

In the Code 128 optimisation the test reads code128Chars[0] < '0' && code128Chars[0] <= '9'. The first half contradicts the digit range, so any character below '0' passes and real digits fail. The intent is clearly a range check on both of the first two characters, so the fix is to use >= '0' for each. That way, starting in code set C (codeSet 67, checksum 105) happens only when the data opens with two digits.

EncodeFormattedUpc overwrites encodeData with a trimmed and prefixed string before it calls EncodeEan13. Anything that encodes again, such as a redraw, starts from the already-altered data and truncates it or adds the prefix a second time. Rather than rewrite every branch to use a local copy, I'll save encodeData on entry and put it back after EncodeEan13. That leaves the existing branching untouched. The values EncodeEan13 produces for rendering still need a look, to confirm that none of them depends on encodeData staying modified.

Tests should cover each fix. For the add-on, 00 through 03, or any values with those remainders, should check which table each digit uses. For Code 128, data beginning "12" should start in set C, and data beginning with a letter or punctuation should not. For the formatted UPC, two encodes of the same object should give identical output, and encodeData should be unchanged afterwards.